In the level editor, a level opened by stepping to the next or previous level, or loaded again, is not recorded in the game's level state under its data path, the way Data/Levels/level004 is named. That record should exist. Separately, while the fog-of-war brush is active, a click on the level still selects the object under the cursor. Brush clicks should paint, not change the selection.

Each of the three editor paths that load a level registers a one-shot SceneLoadedEvent listener. The listener unlistens, sets the level number on the LevelObject in two of them, and calls EnterEditMode. None of them tells Game2.Levels which level file is now open. Whatever reads that state afterwards probably sees nothing, or the previous level. My plan is to call Game2.Levels.addState with the path "Data/Levels/level" plus the number padded to three digits ("D3"), just before EnterEditMode. Two listeners capture levelNum, so they use it. The third has no captured number, so it reads getLevelNum() from the LevelObject, which still holds the loaded level. Doing this inside the listener rather than before the load means the scene really exists when the state is added. What addState does when a state for the same path is already there still needs a look.

For selection, OnRubberBandSelection already returns early when SelectionManager.IsEventSuppressed() is true, which is how the FogOfWarPanel brush keeps drags from selecting. The single-click handler has no such check. I'll add the same early return after the picking-mode branch and before the Alt/Ctrl test. A test should switch levels in the editor and check the recorded path. It should also show that a click with the brush active leaves SelectionManager unchanged.